The attribute factory for "cropbottom" has an opaque field name, unlike its neighbours CropLeft, CropTop and CropRight. Anyone reading the image-cropping code has to trace the string to find out what it is. The field should have a readable name that matches the other crop sides.

The constructor registers the four crop attributes through Value("cropleft"), Value("croptop") and so on. Three of them land in readable readonly AttributeFactory fields. The fourth, registered from "cropbottom", sits in a field called n74FF. Its meaning is unclear unless you read the string, so the crop computation in the other file, which fetches af4 through AttributeNames.n74FF, looks inconsistent beside the CropLeft, CropTop and CropRight lookups.

I'll rename the field to CropBottom, the same pattern as the other three. The "cropbottom" string stays the same, so attribute parsing and behaviour don't change. The field is internal, so the rename reaches beyond this file: every reference has to move, including the crop lookup that feeds cropBottom, and a project-wide search should catch any others. Neighbouring fields such as n7891, n7607 and n7977 also have unclear names, but I'm keeping this change to the crop set. A crop rendering test should still pass unchanged, and it should confirm that a cropbottom value still trims the bottom edge.